In orbit mode, scrolling to zoom barely works. The camera only moves when nothing at all lies ahead of or behind it, so having the helicopter or the ground anywhere along the view blocks every zoom. Zoom is also ignored on any frame without mouse movement. Zoom should be blocked only by an obstacle within the next step, and scrolling alone should be enough to zoom.

In orbit mode, the frame returns early in the else branch whenever there is no horizontal and no vertical input. That means a scroll on its own never reaches the zoom code. When the zoom code does run, it casts Physics.Raycast along forwardTrans and backwardTrans with no maximum distance. Any collider along the line blocks the move, even one far away. In NivelHumo the helicopter sits in front of the camera, so zoom is effectively dead. I plan to return early only when the scroll axis is approximately zero, so that pure scrolling proceeds. I will also pass each vector's magnitude as the ray length, which makes a hit count only within the step. I am choosing that over dropping the backward cast or tuning some margin because it matches what the zoom actually does: it moves by 5 * zoomSpeed * zoom, 2.5 units at the defaults with zoom 1. The comments need to describe the new early return and the "within the step" rule.

The flight test should hold Mouse X at zero and scroll. It should then check that the camera approaches Mapa by more than 5 units and then stops once the helicopter is within a step. After that, it disables the helicopter, ground and Helice colliders, runs a single frame, and checks a movement of 2.5 units, which pins down the step size.